The element-wise copy routines in Module1 hand every matrix-with-matrix cell pair to helpers with opaque three-letter names (aco, acq, acs, acu, acw, acy, ada, adc, adf and related ones). Their sibling helpers for the scalar-and-scalar and scalar-and-vector cases already carry descriptive names, so these routines and their doc comments read unevenly. It is hard to tell which variant a call belongs to. I want the vector-with-vector copy helpers named in the same style as their siblings, with every caller and comment updated. Behaviour must not change at all.

Each routine here (aes, aew, afa, afe, afi, afm, afq, afu, plus the routine near the top of the file) walks a's shape column-major and dispatches each cell. A pair of numbers goes to a ScalarScalarCopy helper, for example EZInScalarScalarCopy. A scalar paired with a matrix goes to the matching ScalarVectorDispatch or VectorScalarDispatchCopy helper. Anything else raises "must be a scalar or a vector". Only the two-matrix branch breaks the pattern. It calls aco, acq, acs, acu, acw, acy, ada, adc or adf, and the doc comments repeat those names. A reader cannot see that acq belongs to the EZIn family or that adf belongs to ZH2 without opening each helper.

The cause is simply naming. Those helpers already do what their siblings do for the vector-vector case. Each starts by checking whether left.Data.m_cols != 1 and then forwards to a lower routine (adg, adh, and so on). The fix is to rename each one after its family, following the existing Prefix plus Kind plus Copy scheme. That gives ZysVectorVectorCopy, EZInVectorVectorCopy, ZInVectorVectorCopy, EZKnVectorVectorCopy, ZKnVectorVectorCopy, EZH1VectorVectorCopy, ZH1VectorVectorCopy, EZH2VectorVectorCopy and ZH2VectorVectorCopy. The same rename covers the families used elsewhere: ace, acg, aci, ack and acm become the EZJn, ZJn, EZYn, ZYn and Zjs variants.

I could leave the old names and add descriptive wrappers, or only fix the comments. Wrappers would leave two names for one function, which is worse than what we have now. Comment-only fixes would still leave bare acq calls in the code. A direct rename at the definition and at every call site keeps one name per function. The lower routines adg through adq are a separate concern, and I'm leaving them as they are for now.

The rename has to land everywhere at once or the build breaks. The definitions and several other callers live in other Module1 partial files. These include the routine that sends a cell matrix and vector operand to adf, the elem_op dispatchers that call acq through adc, and the dispatchers that call ace through aco. All of them change together with this file. The helpers are internal and their signatures stay (Mcd.MatVal, Mcd.MatVal) returning Mcd.MatVal, so overload resolution and argument order are untouched. It still needs a look whether anything finds these methods by name through reflection or strings. Probably nothing does, but a stale reference there would fail only at run time.

Two comments deserve care. In the first routine and in aew, the comment says the matrix pair is passed on without a column check "here", so shape rules are left to the callee. That stays true after the rename, because the callee's own m_cols test is what enforces it. I only swap the name inside the sentence. The doc comments for aes through afu list the four helpers each routine uses, and those now name the vector-vector helper consistently with the other three.

For verification, the project must compile with no remaining references to the old names, and a search for the old identifiers should come up empty. Behaviour tests should pin down that each routine returns the same cells as before. That means checking a matrix-with-matrix cell pair, a scalar with a single-column matrix on both sides, and two numbers. A right-hand cell that is neither a number nor a matrix must still raise "must be a scalar or a vector". A matrix pair whose left side has more than one column must still fail inside the renamed helper, just as it did before.